The admin client's per-state dairy statistics call for a country returns its items typed as support-vendor-type statistics, not per-state statistics. Callers who ask for a country's states get the wrong shape. The method and its interface should return per-state statistics, matching what the route serves.

GetDairiesStatisticsByState(country) calls the {BaseUri}/bycountry/{country}/bystate route and deserializes the body as CollectionDto<DairyStatisticsBySupportVendorTypeDto>. The doc comments on the class and on the interface both admit the mismatch. The interface comment even says callers read that shape. So the declared type is wrong, not the route, and every caller ends up mapping state data through a vendor-type DTO. I'll switch the generic argument to DairyStatisticsByStateDto in both the implementation and the interface. I'll also rewrite the comments so they describe per-state results and drop the mismatch note. I'm keeping the warning that the country goes into the path unencoded, because that behavior stays as it is.

Existing callers that read vendor-type properties will probably stop compiling, so they need a look and an update. A test should mock the rest client and check two things: the exact path built for a given country, and that a by-state payload deserializes into DairyStatisticsByStateDto items.